Holding the jump for the Dragon ghost horde should stretch its jump once: the head ghost rises a single time to a height that grows with how long the jump is held, then lands. Today a held jump does not reliably behave that way, which makes the Dragon bonus feel wrong.

In DragonObject, when a jump is held and m_canKeepJump is set, the code records m_releaseJumpTime as m_jumpTime times 1.1. Then it does not return. Control carries on past the if/else into whatever the method does after it. The method returns a bool, so the caller probably reads the result as "was the jump input handled". Falling through likely lets the later path treat the held press as unhandled, or start jump logic a second time. I want the keep-jump branch to end there and report success with a return of true. I don't want to rework the code that follows, because that path is still right for the non-hold cases.

A test should pin down the whole behaviour, not just the return value. It forms a Dragon horde, holds the pointer for 0.3 s, releases it, and steps 90 frames while tracking the head ghost's highest mapPos.y. Going by the 0.5 + 1.1 × 0.3 rule, the peak should be about 0.83 above the ground, so I assert a range of 0.75 to 0.9. An unstretched jump would fall outside that range. After the frames, isJumping must be false, so the ghost has really come back down.